A rounds timer that counts down a set number of rounds is not treated as finished when its rounds reach zero while some turns are still left over. Its status line keeps showing it as running instead of "TIME'S UP", the timer list shows "(Running)" instead of "(Time's Up)", and pressing start toggles it rather than starting a fresh run. Any countdown rounds timer with no rounds left should count as finished in all three places. Also, the loops that go through the global timer list should still reach every timer if one is removed during a pass.

Right now a rounds timer is treated as finished only when both MinutesRoundsLeft and SecondsTurnsLeft are at or below zero. Three places use that test: the status string for a single timer, the stage label in the timer list, and the start-button handler that restarts a finished timer instead of toggling it. For a countdown rounds timer, running out of rounds is what matters. A leftover turn count can keep SecondsTurnsLeft above zero, so the timer looks like it is still running even though it has no rounds left.

I'll widen the test in all three places. A timer also counts as finished when MinutesRoundsTotal is greater than zero and MinutesRoundsLeft is at or below zero. The MinutesRoundsTotal guard matters because UpdateRoundsTurns already splits on MinutesRoundsTotal > 0. A timer with a total of zero probably runs open-ended, and zero rounds left is its normal state, so it must not suddenly read as time's up. I could instead force SecondsTurnsLeft to zero in UpdateRoundsTurns when the rounds run out. That would change stored state that the display code may rely on, so I'd rather change only how a finished timer is recognised. The same condition now appears three times, which is a candidate for a helper later. I'm keeping it inline here.

One thing needs a look. In the start-button branch the condition reads MinutesRoundsLeft and SecondsTurnsLeft, and from here I can't tell whether that branch only handles rounds timers. If minute-based timers also pass through it, a minutes timer with a non-zero total and zero minutes left but seconds remaining would now reset instead of resuming. I need to confirm that this branch is limited to rounds timers, or add the IsRoundsTimer check to the new clause.

Separately, I'm reversing the three loops over GlobalTimerList: the per-tick update, UpdateRoundsTurns and UpdateTimeSplice. The loop bodies, or code they call, can probably remove an entry, for example when a timer expires or is deleted. With a forward index, removing an entry shifts the next one into the current slot, and the loop skips it. Walking from Count - 1 down to 0 avoids that. The order of updates doesn't matter for timers that don't depend on each other.

Tests should cover these cases:
- A rounds timer with a total of 2, counted down to 0 rounds with turns left, reports "TIME'S UP", is labelled "(Time's Up)" in the list, and restarts from full on start.
- A rounds timer with a total of 0 is not affected.
- Removing a timer during an update pass still updates every remaining timer.